In the employee report queries, QueryEmployeeByEtypeid and QueryEmployeeByInputno keep their result in a local called `row`. That variable actually holds the whole list of employees returned by the select, plus the added "其它" entry in the first method. The name misleads anyone reading the loops and return statements. Rename it so it describes what it holds. Both methods must behave and return exactly as they do now.

Both methods declare `IHashObjectList row`. They fill it from `dbHelper.Select(strName)`, loop over it with `foreach (HashObject item in row)`, and return it. In QueryEmployeeByEtypeid the employee query filters on `deleted=0`, `sonnum=0` and the profile id. A synthetic HashObject with fullname "其它", id "0" and isshow "1" is then appended to the list. In QueryEmployeeByInputno the employees come from a right join on dlyndx grouped by id. Either way, `row` names a collection of employee records, not a single row. That is confusing because each `item` inside the loop is the real row, and there is also a `DataRow[] tempdrs` of month-money rows. I'll rename the local to `employees` in both methods: the declaration, the assignment, the foreach source, the `Add` of the "其它" entry, and the return.

I'm keeping the rename local rather than extracting a shared helper, even though the two methods repeat the same query-then-loop shape. A refactor would risk changing which rows are returned, and the goal here is naming only. The SQL text, parameters, the call to QueryMonthMoney and the loop bodies stay untouched. Nothing outside these methods refers to the local, so no callers need updating. Tests should check that both methods return the same lists as before. The Etypeid version should still end with the id "0" "其它" entry.